The eTextPlacePoint enum offers the same lower-left anchor under several names: LowerLeft, left_x_bottom, eTPP_LB, PlaceLeftBottom and eDownLeft. Callers pick whichever they happen to find, which makes placement code hard to read and search. Text anchors should be spelled one consistent way throughout.

The beta "Pupil_Version" label is built as an Obj2DTextMM anchored with eTextPlacePoint.LowerLeft. It sits at 0.005 from the left edge and at pageDimension.heightMeter minus 0.005, drawn in red. Elsewhere the same lower-left anchor is written as left_x_bottom, eTPP_LB, PlaceLeftBottom or eDownLeft, and the top-left anchor as left_x_top. The enum is being reduced to one name per anchor: bottom_left, top_left and so on. This call site has to move to eTextPlacePoint.bottom_left along with the others.

I rename the member and do not keep LowerLeft as an alias. An alias would keep the duplicate spellings around and let new code reach for them again. Removing it makes the compiler report every remaining old name. The renamed member must keep the same placement behaviour. A test should confirm that a label anchored with bottom_left lands where a LowerLeft label did. Any serialized enum values or string lookups of member names probably still need a look.